Closing the stamp viewer in the calendar event settings screen uses a hard-coded half-second duration in two places. The close timing should come from the shared calendar UI tween timing, so that it stays consistent with the rest of the calendar UI animations and can be tuned in one place.

In CalendarEventSettingUI, both OnClickOutOfStampViewer and the stamp selection handler call stampViewer.Close with a literal 0.5f as the final argument. In the selection handler, the selectedSE sound plays in the completion callback. Duplicated magic numbers like this drift apart from the tween timing used elsewhere in the calendar UI. Retuning the stamp viewer animation then means hunting down every literal.

I'll pass CalendarUITweenManager.OpenCloseStampViewDurationSec in both calls instead of 0.5f. The other arguments, the callback, and the iconID calculation stay as they are. I'm not adding a field local to this class, because the duration belongs to the tween manager that owns calendar animation timing. I still need to confirm that the constant exists there and is a float. Its value decides the visible behaviour, so if it isn't 0.5f the close animation and the delayed sound will change. A check should confirm that both close paths use the same duration and that the selection sound still fires when the close finishes.